Several data-layer classes in GLDataLayer (chart of accounts, cost centres, secondary accounts, and at least one under GL) each carry their own private copy of the same small routine. It builds a SQL text command and binds its values as @0, @1, … in order. The copies have already drifted: they use different doc comments, and one takes a plain array instead of params. Any fix or change to how positional values get bound has to be made in every copy. I want a single shared way to build these commands. Every existing query, insert, update and delete should behave exactly as it does today.

Today each of these data classes defines a private static Command(sql, values). It calls SqlHelper.GetSqlStringCommand(sql) and then loops over the values, calling SqlHelper.AddInParameter(dbCmd, "@" + i, values[i]) for each index. Everything else routes through it: the Query helpers, the Count helper, the direct ExecuteScalar, ExecuteDataset and ExecuteNonQuery calls, and the inserts, updates and deletes. In the chart-of-accounts class the statements range from the parameter-free "SELECT PAR_NO_OF_LVL FROM GL_PARAMETERS LIMIT 1" to an INSERT into GL_CHARTOFACC with a long positional list. The copies differ only in trivia. Two say "A statement whose values…", the first says "Runs a statement…", and the copy in the GL namespace sits at the bottom of its class with a non-params signature.

The real need is that positional binding is a SqlHelper concern, not a per-class one. Both the command creation and the parameter adding already live there. So I'll give SqlHelper.GetSqlStringCommand an overload that takes the SQL plus params object[] values and binds them with exactly the same "@" + index naming. Then I'll delete every private Command and call the overload directly. I considered a shared base class or a static utility holding Command. But that would still leave two ways to get a command out of SqlHelper. Putting it on GetSqlStringCommand keeps one entry point, and call sites read the same as before apart from the name.

The binding rule must not change, because the SQL text depends on it. Some statements reuse a placeholder. The cost-centre child count uses @1 twice, in the LIKE and in LENGTH(@1). The secondary-detail lookup uses @1 in "(@1 = '' OR SD_SECCOA_CODE = @1)". Each index has to be added once under its name and not once per occurrence, which is what the old loop did. The UPDATE statements list values out of textual order: @2 and later appear in SET and @0/@1 in WHERE, with arguments passed in index order. Binding by position into names keeps that working.

Zero values matter too. Statements like the GL_PARAMETERS selects pass no values. With a params overload next to the existing single-string method, the compiler probably picks the plain one. Either way the result must be a command with no parameters. The GL-namespace helpers pass an object[] through, and a params parameter accepts that directly. Nulls also need care. Callers already coalesce some, like code ?? "", but any null that reaches the overload must be handled exactly as AddInParameter handled it before. I won't add conversion of my own.

Every class that had its own Command needs touching. That means the chart-of-accounts, cost-centre and secondary-master files, the GL-namespace class, and probably others I should search for by the same loop pattern. Once the last private Command goes, each file's using directive for DbCommand may become unused, which is harmless. I should check whether anything outside these classes called Command through reflection or a partial class, though it is private, so probably not.

A test should pin down the new overload on its own terms. Given a SQL string and three values, the command has exactly three parameters named @0, @1 and @2, with those values in that order. Given no values, it has none. A value of null is bound the same way the old path bound it. A statement that references one placeholder twice still gets a single parameter. Beyond that, a quick pass over the account, cost-centre and secondary-account screens would confirm that reads and writes are unchanged.